Several test classes each build their own copy of the message box test fixture: the object, its panel, text, buttons and input field. The copies have drifted apart in how they parent the buttons. The fixture should be defined once and shared, so every test builds the box the same way, under whatever object name it needs.

Today MenuTests.NewBox builds the box inline. It creates an inactive "UI_controller" object and adds MessageBoxCaller. It puts a Panel under it with a Text, plus OK, Yes, No and Cancel buttons and an Input field as children, then activates it. StoreTests, WebTests, MenuPanelTests and CoreTests do nearly the same thing, but not identically. WebTests and CoreTests create the buttons as separate objects and reparent them afterwards. All but WebTests use their own local helpers. MessageBoxTests already has a NewBox that mirrors the menu scene layout, so I'll make that the single source. It becomes internal and takes a name that defaults to "MessageBox".

MenuTests needs the box named "UI_controller", because AircraftInfo looks it up by that name. That is the reason for the name parameter rather than a fixed name. The other callers just use the default. Helpers like Child, Go and Off in those classes may end up unused and probably need a look. The existing MessageBoxTests should still pass. The real check is that the menu, store, web, panel and core tests still find and drive the box the same way when they use the shared fixture.